On Linux under Mono, the intro start page opens nothing. The start document, the intro video, the info link, and the mail and homepage links are all handed to Process.Start directly, and Mono does not open documents or URIs itself. These should open with the desktop's program, as the other PMplus components already try to do. The intro tests should check this the way a real desktop would handle it.

The intro form and the info dialog pass file paths and links such as "mailto:" and "http:" straight to System.Diagnostics.Process.Start. Under Mono this only works when the target is itself executable. The current tests hide this. They write Start.pdf and Intro.mp4 as shell scripts marked +x, so Process.Start runs them as programs. I want one shared opener. Helper.StartDocument in Common and the internal StartDocument in Versions each carry their own copy of the try-Process.Start, fall-back-to-xdg-open logic. Putting a public static StartDocument on ExtendedLabelMenuItem in Controls gives the intro a place to call, since it can reference Controls. Helper can then forward to it, and Versions can drop its copy and use Helper. ExtendedLabelMenuItem's own file launch should use it too. If xdg-open is missing, the fallback throws. OpenStartFiles catches that. OpenStartInfo has no try block, so the exception reaches its caller, and its comment should name StartDocument.

The test fixture has to mirror the real path. Start.pdf and Intro.mp4 become plain data files. An xdg-open script in the temp folder, marked executable and put first on PATH, appends the basename of its argument to the log. A test should then pin down that opening the start document or video logs "Start.pdf" or "Intro.mp4". That shows the fallback ran with the right file name, not the file itself.